The UI test suite for the oscilloscope stops after the cursor tests. It has no coverage of the settings window, the grid toggle, run/pause, or the screenshot button. The settings window sets cursor source, cursor type and language. A regression in any of these would pass unnoticed today. The message-box helper also reports a global exception value in place of the text the box actually shows. That means a test cannot check informational messages like "Screenshot saved". I want these behaviours covered end to end, with the dialog text checked as the user sees it.

The test class drives the running form through Scope helpers: Click, Text, Visible, Get, Do. It also uses Window to find open forms and Answer_Message_Box to read and close message boxes. The last test is the cursor one. It toggles cursors on, moves them and turns them off, and it invokes the protected OnClick through reflection with a fully qualified System.Reflection.BindingFlags. I'm about to write several reflection-heavy tests, so I'll add a using for System.Reflection and shorten that existing call to match.

Answer_Message_Box currently returns the caption joined to Globals.Exception. That only makes sense for error boxes raised from a caught exception. For the screenshot confirmation it would give the wrong text. The message box form probably keeps its text in a private msgbox_text field. I'll read that field by reflection before closing the box, so the helper returns what the user sees. The screenshot test depends on this, and I need to make sure the earlier tests that go through this helper still get the same strings.

For the settings window I open cursors first, then click settings_button and find the window with Window(Open => Open is Settings_Window). Its menu items are private fields. Driving real menus through the UI would be fragile, so I fetch each ToolStripMenuItem by name and call PerformClick on the UI thread. Switching the cursor source to channel B should swap which cursor buttons are visible. Time-type cursors should show Ts and 1/dT and hide measure5. Spanish should relabel the main form and the settings window's own label. The trigger status needs a Wait because it refreshes asynchronously. Language().Get_Language() should persist 1, then 0 after switching back. The test has to restore English, track cursors and channel A, and close the window, because later tests share the same running scope. It then toggles cursors off again.

The grid test samples one pixel on a vertical grid line in the background bitmap. It should be green, turn black after grid_button, and return to green. That pixel is tied to the current layout. If the grid geometry moves, the test breaks, and that is acceptable.

For run/pause I check that the state label reads "Pause" and that the timebase button and offset trackbar are disabled. After a settling wait I mark the screen and assert nothing redraws within 1.5 seconds. Resuming should restore "Running", re-enable controls and redraw. The negative wait costs time, but it is the only way to show that the trace really stops.

The screenshot button opens a modal Save As dialog. I have to trigger it with BeginInvoke so the test thread is not blocked. I then drive the dialog's combo boxes: the list-style one picks the first format, and the editable one takes a temp path. After pressing Save I read the confirmation through the fixed helper. I delete the file first so a stale file can't pass. Then I check the bitmap is 1000 by 620, that the grid pixel matches the live screen, and that the header starts with "BM", which confirms the bitmap format and not just the extension.